School days have an attendance-taking trait, but nothing supplies the list of people whose attendance is taken. Without that list, attendance can't be recorded for a school day. The students enrolled in the current term should be returned as those attendees.

SchoolDay's AttendanceTakenForTrait needs a provider that returns the attendees for a given day. That provider probably looks the method up by name and signature, taking the day, an optional parent ID and a Force flag. Nothing currently answers that for school days. I'll add a static method inside this App region. It takes the current term from Term.App.GetCurrentTermWithException, which throws when no term is active rather than returning an empty list. It queries tw_Enrollments whose tw_TermJoinProgram belongs to that term and projects each row to the admission's student ID plus the person's first name and last name.

A student enrolled in several programs in the term would otherwise appear more than once, so I apply Distinct on the projected tuple. I also materialise the query before building Attendee objects, so the name formatting ("Lastname, Firstname") runs in memory and not in SQL. Each attendee carries the Student system class ID. Day, ParentID and Force are unused for now. A test should confirm that duplicate enrollments collapse to one attendee.